Several test classes' static constructors each repeat the same setup. They force CallbackTests' form folder to exist, then copy a list of the game's UI form XML files into it. The duplicated boilerplate is error-prone and noisy. Each test class should only have to state which forms it needs.

Right now the static constructors of BattleEndTests, PanelTests, SkillTests, StoreTests and the client tests each run CallbackTests' class constructor through RuntimeHelpers.RunClassConstructor. That sets up ReflectionManager.Instance.UIFormDirectory. Then each one loops over its own name array and copies AppContext.BaseDirectory/Assets/UI/<name>.xml into that directory, overwriting any existing file. The only thing that differs between them is the list of names. Some of them spell the copy with fully qualified System.IO paths and some don't, which shows how the copies have drifted apart.

I'll move this into one static helper on SharedState that takes params string[] names. It does the class-constructor trigger and then the copy loop. Each static constructor collapses to a single call with its names. The order matters: the helper must still run CallbackTests' constructor before it reads UIFormDirectory. Overwriting stays on, because several classes copy the same forms, for example Combat and MiniMapHead. The existing tests are enough to confirm that every form still loads.